The TransactionDetail model does not match the database. TaxRateId and TransactionId are typed as non-nullable longs, so a line with no tax rate or no parent transaction cannot be represented, and null values can't be read back cleanly. The model also lacks the SerialNumberId and Customer columns, even though a SerialNumber parent relation is already exposed. The TaxRate and SerialNumber navigation properties are read-only, so code cannot link a detail line to a tax rate or serial number through them. The model should reflect the real schema and allow assigning or clearing those parents.

Today TransactionDetailDataRow declares TaxRateIdEntityColumn and TransactionIdEntityColumn as typeof(long), and the matching properties read them with GetColumnValue<long>. There is no SerialNumberId column at all, yet the TransactionDetail partial class already exposes a SerialNumber property through GetParent with EntityRelations.SerialNumber_TransactionDetail. So the foreign key that relation depends on is not described on the row. Both TaxRate and SerialNumber are expression-bodied getters with no setter, so the only way to change a parent is to write the id column directly, and for SerialNumber there is no such column to write.

The root cause is drift between the entity definitions and the schema. Tax rate, transaction and serial number links are optional on a detail line. A non-nullable long cannot hold "no parent" except through a made-up sentinel such as zero, and that would break the parent lookup. A Customer string column also exists on the table and is missing from the model. The sibling models are being brought in line the same way. Transaction gets nullable InvGroupId and a new CustomerId. Workstation gets a nullable InvGroupId. InvGroupVendor gains VendorId and InvGroupId. I want TransactionDetail to follow the same conventions.

So I'll change TaxRateId and TransactionId to long? in both the column declaration and the property. I'll add a nullable SerialNumberId column and property and a string Customer column and property. Then I'll give TaxRate and SerialNumber setters that write the foreign key column. I could keep the navigations read-only and have callers assign TaxRateId and SerialNumberId themselves. But the other models are getting settable navigations with exactly this shape, and having one setter pattern across entities is easier to rely on than a mix. The setter writes null when the value is null or IsNullEntity, and otherwise writes value.Id. The id is cast to object so the conditional has one type that can carry null into SetColumnValue.

The null-entity case matters. GetParent probably hands back a null-entity object rather than a C# null when no parent is found. Someone might read TaxRate from one line and assign it to another. That must clear the key rather than copy whatever Id a null entity carries. Rows already holding database nulls in TaxRateId or TransactionId should now read as null instead of failing or coercing.

Making TaxRateId and TransactionId nullable changes public property types. Any code that does arithmetic on them, compares them to a long, or passes them where a long is expected will need .Value, a null check or a changed signature. I'll have to go through those call sites. The Create factory still takes a long transactionId, and assigning that into a long? is fine. The EntityRelations definitions for TaxRate_TransactionDetail and SerialNumber_TransactionDetail probably need a look to confirm they key on the columns now declared, especially SerialNumberId. Whatever schema metadata sits alongside these models may also need the new Customer and SerialNumberId columns.

Tests should pin down a few things. Assigning a TaxRate or SerialNumber entity sets TaxRateId or SerialNumberId to its Id, and reading the navigation back returns that entity. Assigning null, or a null entity, leaves the id column null. A row whose TaxRateId, TransactionId or SerialNumberId is null in the store loads without error and reports null. The Customer property should round-trip a string value.